The judges' details reports (short program, free skating, pattern dance and rhythm dance, plus their Arabic variants) list each skater's executed elements and the judges' grades. However, the panel's GOE per element, the element's base value and the panel's score come out empty. The report document already has GOE and points sections, but nothing fills them. Please have these reports print, for every element of every competitor who has skated, the panel GOE, base value and score alongside the existing element rows. Without these values the judges' details sheet is incomplete for officials and media.

This report class has one settable property per section-creator interface (elements, judges, deductions, protocol head page, names and so on). When it builds the document it calls each creator through a null-conditional call, so a report whose subject has no creator for a section simply leaves that section null. The GOE and points sections of the document have no creator interface and no property here, so they are never assigned. The row classes behind them are also empty, so there is nothing to print even where a value could be computed.

I want to follow the existing pattern rather than special-case it. I'll add an IDataGoeSectionCreator and an IDataPtsSectionCreator, each with a single create method returning the rows. I'll add a matching property next to its alphabetical neighbours and assign dataGOE and dataPts in the document initializer next to dataElements, using the same ?. form. I considered folding GOE and points into dataElements, since the elements creator already walks the same units. But the document keeps them as separate sections keyed by ID and ElementNo, so separate interfaces are the honest shape. A single class for the judges' details tables can implement all three interfaces, each making its own pass over the executed programs. The installer picks the creator per interface by OrisCode, so that one class is chosen for each of the three properties. Whether the properties are populated by the same mechanism as the other creators on this class probably needs no extra wiring, but I should confirm that the new properties are picked up.

For edge cases: on every other report no creator implements the new interfaces, so both sections stay null, which is the same behaviour as any unused section today. Competitors who haven't skated should produce no rows. ElementNo must be one-based in both new sections so that it lines up with the element rows. The GOE, base value and score should print zeros rather than blanks, so that a zero GOE is visible.

Elsewhere, the dataGOE and dataPts row classes need ElementNo, ID and their value fields (GOE, or BaseValue and Pts). A test should build a judges' details report for a segment with skated competitors and check three things. Both sections are non-null. Each row's ID and ElementNo match a dataElements row. The values equal the calculator's average GOE, base value with bonus and total score. A second test should check that an unrelated report still leaves both sections null.